Some save routines open a transaction on the shared connection and then write many rows. If any row fails partway through, the exception escapes while the transaction is still open and the connection is never closed. Earlier writes are left pending and the connection leaks. A failure should undo everything done so far, release the connection, and still report the original error to the caller.

Three methods take NorvaVel.EZConnection and call BeginTransaction, then loop over rows. They call Commit and NorvaVel.CloseConnection only on the success path. In the master-table routine and the detail-table routine, nothing catches an exception thrown by the per-row work, such as CTDocuments_Delete. The third routine already has a catch that wraps the error in NotSupportedException("1A1082"), but it neither rolls back nor closes. So any mid-loop failure leaves a live transaction and an open connection. The next caller of the shared connection probably runs into that leftover state.

I'll wrap each loop in try/catch. The catch rolls back, closes the connection and then uses a bare rethrow, so callers see the same exception and stack trace as before. In the routine that wraps errors, the existing catch might be reached after the transaction has already completed. There I roll back only when sqlTrans.Connection is not null, and keep throwing the 1A1082 wrapper. A shared finally would not fit, because on success the close has to come after Commit. In the detail routine, Commit stays outside the new try, while in the master routine it sits inside. I still need to check whether a failing Commit there makes the unconditional Rollback throw and hide the original error. Tests should force a failure on a later row and check that earlier rows are not persisted, the connection is closed, and the original exception type still reaches the caller.